The active job detail screen on Android does not show when the shopper plans to do the shop or when it was actually done, though shoppers need both dates at a glance. Once a US report is submitted, the report button is disabled, so the shopper cannot look back over what they sent. The screen should show both dates and let the shopper open a submitted report to review it, with a fitting button label.

Today the detail screen fills fee, description and guideline rows through SetDetail, but it has no rows for the assignment's WillDoDate or ActualShopDate. The assignment already offers GetFormattedDate, so I can feed both dates through it with the same dateFormat and the StringManager titles Will_Do_Date and Actual_Shop_Date, adding two more SetDetail calls next to the others. The assignment can be null here, so I use a null-conditional call. That probably hands SetDetail a null value, and I still need to check that SetDetail copes with null the same way it does when JobNotes and BriefScenario are both missing.

For the US report step, the enabled flag is `open`, which is false for Failed, Submitted and Closed, so a submitted report cannot be reopened. I keep `open` for the reschedule button. For the report step alone I use !IsStatus("Closed"), so Submitted and Failed now enable it. When the status is Submitted the label becomes Review_Report_Button, and otherwise it stays Edit or Show as now. I still need to check that OpenReport opens a submitted report without letting the shopper change it. The UI test should open the first active job and check that the "Will Do Date" row shows the formatted date, and then that the PDF link still opens the viewer.